The shopping cart and order endpoints act on whatever record id they are given, whoever asks. A user who passes another user's cart line id to EditDelShoppingCart can change its quantity or delete it. Passing another user's order id to the order actions (view detail, cancel, DaoDianOrder, pick up, evaluate) can show or change that order. Each of these calls should only touch records that belong to the requesting userId. Any other id should get the same failure status the endpoint already returns when nothing matches, and the record should stay untouched.

Today EditDelShoppingCart checks that the userId exists in User_Users, then loads the Sys_ShoppingCart row by id alone. The order handlers do the same with Sys_ServiceOrder. They match on id and on the orderState the step expects (待接受 for cancelling and for moving to 服务中, 待洗护 and 已取货 for the scoring steps), but never on userId. So the user check only proves the caller is some real user, not the owner. Any existing user with a guessed id gets the full effect.

The simplest fix is to add s.userId == entity.userId, or o.userId == entity.userId, to each lookup. A foreign id then falls into the existing "model is null" path. I prefer this to loading the row and comparing owners afterwards. That would need a new branch, and probably a new status code, in every handler, while the null path already gives the failure codes clients know. One gap: in the cart handler the null case currently sets no failure status at all. It needs an else that reports 购物车更新失败, like a failed save does. The order handlers already have a failure for a missing model. The detail lookup further down probably needs the same owner filter, and I should check it.

Edge cases: the cart endpoint has two paths, an update and a delete when num is 0, and both must be blocked. A foreign id that happens to be in the right orderState is the case that matters, because the state filter alone would let it through. The stranger in the test must be a real user made with NewUser. Otherwise the userInfo null branch answers first and the test proves nothing.

In the cart test, after the owner sets num to 5, a new user tries num 9 and then num 0 on the same line. Both should get 3003, and the row should still read 5. In the order test, a stranger asks for detail (2007), cancel (3006) and DaoDianOrder (2007) while the order is still waiting to be accepted, so only the owner filter can stop them. The owner's next steps, which expect the order unchanged, show that nothing moved.

For pick-up and evaluation, the stranger's calls have to come after the back office sets orderState to 3, right before the owner's own calls. At that point the state condition matches, and only the user filter turns the stranger away with 2008 and 2009. The final row check (state 5, score 4, content 干净) then confirms the stranger's score of 1 and "脏" never landed.